The model-triggers editor currently shows the synchronize, download and upload sections to users who lack the "fenladex_control_model_triggers" privilege. Those users should not see these trigger operations at all. Without that privilege, all three sections should be hidden instead of fully visible.

Right now the editor calls Utility.Current.IsUserPrivileged with ownerClass, executionOptionsClass and "fenladex_control_model_triggers". When that call succeeds, per-operation checks decide showSynchronize, showDownload and showUpload. When it fails, the else branch sets all three to true. So a user without the base privilege sees every section, and the finer upload and download privileges only ever narrow the view for users who already hold it. That is backwards: missing the gate privilege should mean less access, not more.

The fix is to set all three flags to false in the else branch. The comment above the check describes the old behaviour, so it needs updating to say every section is hidden. The privileged branch and the code that later toggles only these three rows stay as they are. A test should pin down that an unprivileged user gets all three sections hidden, and that a privileged user still gets the per-operation results.